The friend dojo ranking sometimes files fetched leaderboard entries in its per-filter cache under a filter other than the one the menu is showing. Switching filters should always cache a result under the filter on screen, so revisiting a filter shows the right entries.

Right now DrawFriendDojoMenuCo copies menuFilter into a local at the top of the coroutine, before the loading-icon wait and the leaderboard query. It later uses that copy as the key in cachedEntries. The copy is a second piece of state that can drift from menuFilter. If the draw starts before menuFilter is assigned, which probably depends on how callers order the two steps and still needs a look, the entries get cached under a stale key. cachedEntries.Add would then also throw when that key already exists.

The coroutine already bails out when requestId differs from drawRequestId, and every filter change starts a new draw. So a draw that is still current belongs to whatever menuFilter holds now. I'll drop the local and key the cache by menuFilter after the staleness check, and update the comment to say why that holds. I won't add a second filter comparison, because the request id already covers it. A test should switch filters quickly and check two things: superseded draws cache nothing, and the final filter's entries end up under that filter only.